The round moving panel (type 71) and the Ribalta bar (type 82) ignore their horizontal and vertical inversion settings. Their pixels and LEDs always lay out the same way, so a fixture rigged upside down or mirrored shows its content reversed. Both should honour inversion the way users expect.

FixtureMovingPanelRound places each pixel at x = -(i·radiusWidth - calculatedVariable) and y = 0.13 - (j·radiusWidth - calculatedVariable). Its spot lights use the same offsets at z 0. Neither looks at invertHorizontal or invertVertical. FixtureRibalta places LED i at i·0.15 - (totalSize·0.075 - 0.075) and also never consults inversion. Reordering indices would work, but multiplying the centred offset by -1 is simpler. Because the offsets are already centred, flipping their sign mirrors the grid about its centre, x 0 and y 0.13. I'll use direction and vDirection multipliers in both the panel and light positions so the lights stay aligned with the panels. The bar has no vertical extent, so only horizontal inversion applies to it.

The test should create each fixture with and without the inversion parameters. For the panel, the first pixel's inverted position should equal (-x, 0.26 - y, 0.01) of the plain one. For a bar, the first LED should sit at x -0.15 plain and 0.15 inverted.